The big business cabin controller decides which page to open when a player taps a cabin (Bar, Jail, Arena, Tailor, Club, Library, Fish, Smithy, Cheese, Casino, Convoy, Maze and the version-gated cabins) by assigning raw numbers such as 21000, 130000 or 330000. Nobody can tell which screen a number means without looking it up, and the same numbers are copied into the regular business cabin controller. Cabin taps should point at named page identifiers owned by the navigator, so the mapping is readable and cannot drift. Every cabin must still open exactly the same page and play the same sound.

Today, the tap handler in BigBusinessCabinController reads modelObjectName, logs it, and walks an if/else chain. Each branch sets the local num to a literal page id and plays a sound through AudioManager. Bar gets 21000, Jail 20000, Arena 50000, Tailor 80000, Club 23000, Library 24000, Fish 100000, Smithy 120000, Cheese 130000, Casino 140000 and Convoy 150000. The later cabins sit behind SessionManager.GetCutVersion() checks against GlobalConfig.VERSION_CODE_21, _23 or _25 and get 180000, 170000, 190000, 320000, 330000 or 31000. The Maze branch also returns early with a weak tip when there is no sailor. That number is then passed on to open a page.

The trouble is that the literals carry no meaning at the call site. BusinessCabinController repeats the same numbers, and the page ids are presumably defined by NavigatorManager. If one of them ever changes, both controllers would have to be found and fixed by hand. I want each branch to name the page it opens: NavigatorManager.PAGE_BAR, PAGE_PRISON, PAGE_ARENA, PAGE_SUIT, PAGE_SAILOR_TOKEN, PAGE_SAILOR_ILLUSTRATED, PAGE_FISH, PAGE_ARMAMENT, PAGE_STORE, PAGE_SLOT, PAGE_CARPENT, PAGE_MAZE, PAGE_DIVINE, PAGE_METALLURGY, PAGE_BUDO, PAGE_ARTIFACT and PAGE_ENDLESSSEA. Before relying on them, I need to check in NavigatorManager that each constant exists. More importantly, each must hold exactly the literal it replaces. The names do not always echo the cabin: Cheese maps to the store page, Casino to the slot page, Convoy to the carpenter page, Club to the sailor token page, Library to the illustrated page and Jail to the prison page. A mismatch here would send a tap to the wrong screen with no compile error.

The code hints at a bigger refactor. Both controllers share an identical name-to-page table, so a dictionary or a shared lookup in NavigatorManager could replace both chains. I am not doing that now. Each branch also picks a sound, and several carry version gates with their own else paths and the Maze sailor check. Folding all of that into a table would change structure and risk behaviour. A one-for-one swap of literal to constant keeps the control flow, sound choices, version comparisons and early return in the Maze path exactly as they are. That makes the change trivially reviewable.

There are edge cases to watch. The endless sea page id, 31000, is much smaller than its neighbours and sits near the 2x000 range, so I will check that constant's value closely. The version-gated branches must keep the same gate per cabin: VERSION_CODE_25 for the divine and endless sea pages, VERSION_CODE_21 for metallurgy and budo, VERSION_CODE_23 for artifact. The swap only touches the assignment inside the true branch. The BJDebug.Log of the cabin state in the artifact branch stays as is.

The same substitution has to go into BusinessCabinController, which has the same mapping under the variable instanceId and in a different order. Doing only one controller would leave the duplication half-fixed. I will also look for other places that open these pages with raw numbers, since they probably exist elsewhere. Those can follow separately.

A test should pin down that for every cabin name, both controllers resolve to the same page id as before, with the same sound. The simplest form asserts each NavigatorManager constant equals its former literal. It should also drive the handlers with each model name and check the id handed to the navigator. That includes the version-gated cabins above and below their thresholds, and Maze with and without sailors.